The host's scripted input only understands "click" and "type". Anything involving dragging, such as moving an item from the list into a bag slot and back, can't be driven from a script. Tests currently reach into screen internals to fake drops. Scripts should support dragging one named control onto another. When either end doesn't appear in time, they should report it the same way a missing control is reported now.

Today the script loop handles "click" and "type" in one branch. It looks up parts[1] with GameObject.Find. If the object is missing, it keeps retrying until ControlWaitSeconds have passed since controlSince, and then prints "host: no active control" with the name. I want a "drag" command that names a source in parts[1] and a target in parts[2]. It should share that same wait-and-report path rather than getting its own timeout logic. The step only fires when both objects are found. The message has to name whichever side is actually missing. A script line with no third part must not throw; it should just wait and then report, with an empty name if only the target is missing. The drag itself should go through UICamera.Drag, the same call the tests now use, instead of something like a screen's OnDropItem.

Tests should pin down three things. A drag between two live controls changes state, as the bag-slot test does. A missing target times out with its name. A missing source reports the source.